While the tutorial guide is active, choosing to buy or decline insurance does nothing. The insurance panel closes, but the answer is never sent. The player can be left without the insurance they accepted. Insurance answers should go through during guiding, while other non-Hit actions stay blocked.

Right now ClickPlayerActionSend in UIGamePlay returns early for any action other than Hit whenever UserData.Instance.IsGuiding is true. Its own comment says this also catches insurance and stand, even though their panels have already started closing. For stand that is acceptable during a tutorial. Insurance is different. The panel disappears, so the player believes they answered, yet BuyInsure or CancelBuyInsure is never published. The cleanest fix is to widen the existing exemption in that guard so BuyInsure and CancelBuyInsure pass alongside Hit, and to update the comment. I don't want to reopen the panel or lift the guiding gate entirely, because other actions should still be dropped while guiding.

I'll extend the existing guiding test and rename it so it covers both halves. Stand is still dropped: the master keeps 2 cards and cash stays at 900. Then a new table deals 10, A, 9, 7 and guiding is switched on. Tapping UIGamePlay/insuredPanel/btnBuy should leave cash at 850 and BitInsureChip at 50. That shows the insurance was both paid and placed on the player's hand.